Calls to the Mepa, Remar and Oto İsmail portals run an async adapter script in the signed-in page. The script's promise is not awaited, so the app never gets the adapter's real answer. Portal calls should wait for the script to finish and read its `{ value, error, status }` answer. The existing error handling and user messages must keep working.

Today the call goes through `ExecuteScriptAsync`. `Read<T>` expects its output to be a JSON string that holds the adapter's JSON. The script is an async IIFE, though, so what comes back is probably the unresolved promise and not the stringified answer. I will switch to the DevTools `Runtime.evaluate` method with `awaitPromise` and `returnByValue` set. It resolves the promise and puts the JSON text in `result.value`. `Read<T>` then parses the envelope with `JsonDocument`. It takes `result.value` only when that is a string and deserializes it into `Answer<T>`. Anything else leaves the answer null, and null still ends in the "Portal yanıtı okunamadı." `PortalException`.

The tests in `AdapterAnswersBecomeValuesOrTheRightErrors` need to build input in the new shape. The `Raw` helper should wrap the adapter JSON as `{ result: { type: "string", value } }`. The cases to keep pinned are:
- a cart array that reads back correctly;
- an `error` that becomes `PortalException`;
- a `status` of 401 that becomes `HttpRequestException` with `Unauthorized` and the right user message.

The old `"null"` case no longer fits. Its replacement should be an envelope that has `exceptionDetails` and no `result`. That case should raise `PortalException`.